The image lookup in the product controller builds an empty list and then throws it away when it reassigns the query result. It also keeps a temporary variable that is used only once. I want this tidied so the method reads plainly and its behaviour does not change. This matches the cleanup going on in the sibling controllers.

Right now the method creates a new List<ProdutoImagem>, then on a later line overwrites it with db.ProdutoImagens filtered by ProImaProKey == id and materialised with ToList(). That first allocation is dead. Inside the foreach, each image goes through GetProdutoImagem64 into a local p, and p is appended right away. Both are leftovers that add noise and no value. I'll declare lista directly from the query and add the converted item straight into listaProdutoImagem64.

I'm keeping the explicit loop instead of switching to a Select projection. That keeps the change minimal and keeps the call to GetProdutoImagem64 outside the LINQ-to-entities query, where a custom method probably can't be translated. Behaviour should stay the same: the ToList() still materialises before conversion, an empty result still returns an empty list, and the surrounding try still wraps the query. A quick test should check that an id with no images yields an empty list and an id with several images yields one converted entry per image.